Several player-facing features are stubs that do nothing today. First-time players get no tutorial. New best kicks are never posted to the leaderboard, and the leaderboard button never opens it. The share button does nothing. The game-over screen always shows the bare background, even when leaderboard sign-in worked or sharing is available. A new best plays no success sound. There is also no prompt asking happy players to rate the app. All of these should be wired up so a first play is guided, bests are recorded and shareable, and engaged players are nudged toward a review.

Right now LeaderboardPost has an empty body and ShowLeaderBoard only logs. ShareButtonClicked is empty. TurnOnGameOver always activates m_game_over_bg_none after clearing the others. On a new high score, the code updates the text, saves, and calls the empty LeaderboardPost. CameraPan.PlayAudio is also empty, so there is no feedback sound. Start hides the pause UI but never touches the tutorial UI. None of this is broken logic. These are placeholders waiting for the platform calls.

For the leaderboard, I report m_high_score multiplied by 100 and cast to long through Social.ReportScore, so the two-decimal score survives as an integer. The splash screen now authenticates and stores the result in RootScript.m_auth_worked. The game-over background choice can then branch on that flag and on IOSBridge.CanShare(): all, leaderboard-only, share-only, or none. The tutorial shows when m_high_score <= 0, which I treat as a first play. A player who only ever scores zero will keep seeing it, and that seems acceptable. Share passes the formatted "Best Kick" text to IOSBridge.ShowShare. On a new best I also call PlayAudio on the camera's CameraPan, which now plays m_success_source.

The review prompt is keyed to new bests rather than to sessions, because a new best is a good moment to ask. The counter SaveData.m_review_count is incremented only while SaveData.m_review is 0, and it resets to 0 once it reaches 3. I do the increment before SaveData.Save() so the count persists. SaveData.m_review probably needs to be set by the notification response handler when the player taps Rate or No thanks, and that still needs a look. Tests should pin down several things: the prompt fires on exactly every third new best while m_review is 0, and never once it is set; the reported leaderboard value is the score times 100; each auth/share combination activates exactly one game-over background; and the tutorial is visible only when the saved best is at most zero.